Tidy up the U3D writer and related resource code, where several places assign a value to a throwaway local only to pass it on or return it on the next line. Inline these so the code reads more directly, without changing anything that gets written to the U3D stream.

In the bounding-box branch of the chain writer, the case for a bounding sphere computes `dim` as the dimension vector's length divided by `System.Math.Sqrt(3.0)`, cast to float, and then passes it to `WriteF32`. The `0b10` AABB case copies `box[0]` and `box[7]` into `v1` and `v2` before calling `WriteVector` on each. The same pattern turns up elsewhere: `GetModifierChain` on the light resource, the default view and light helpers, and the GL geometry node factory. None of these locals is used twice or needs a name to explain it.

Passing the expressions straight into the calls keeps the order of evaluation and writes the same bytes. The float cast still applies to the whole quotient, and `box[0]` is still written before `box[7]`. The existing comments stay, because they document the format. Existing serialization tests, or a byte comparison of one written file, should show identical output before and after.